When one step of a run fails, for example because the detail interval has a minimum larger than its maximum, the run never finishes cleanly. The session stays marked as processing and the settings-save timer keeps running. Reading adverts from a listing page is also incomplete. Only some columns are filled, and the fields that new cars and used cars name differently are ignored. A page whose listing state holds no search results should give no rows and no error. A failed step must end the run, and every column should be filled for both kinds of car.

At present the tests wait for detail rows by polling until `Result.Rows.Count >= 2`. For the page without a listing they wait until the private `DetailTask` completes. So `GetDetail` starts background work and the rows turn up later. The row check is loose. It only looks for "111\tFord\tFocus" or "222\tKia\tCeed" and the car-details link somewhere in a tab-joined row. That is why gaps in price, location, description and year for either car kind went unnoticed. The only empty-page case covered is a page with no listing state at all. It does not cover a listing state of `{}`, where `searchResults` is missing and the parsing would probably fail on it.

I want `GetDetail` to fill the rows by the time it returns. Then the test can assert the exact rows with no wait, and the `DetailTask` field is no longer needed. The columns are id, make, model, price, link, location, photo, mileage, description, year and thumbnail. A used car takes its price from `priceIndicatorRating`, its location from `sellerPostcode`, its description from `advertDescription` and its year from `manufacturedYear`. A new car takes `advertPrice`, `siteId`, `description` and `manufacturedYearMonth`. A field the advert lacks stays empty. That is why the Kia row has no mileage and both rows end with an empty thumbnail. Asserting whole rows joined with "|" pins every position down, including the "Kopi Data row: 1u->" text the first cell carries. A contains-check would let a column slip.

For the run itself, a step that throws has to go through the same ending as a normal finish. `IsProcessing` must go false and `timerSaveSetting` must stop. I could guard against a bad interval before starting. But that only handles this one cause. Any step can fail, so the ending belongs wherever the run's steps are awaited, so that a failure in any step still ends the run. The test uses the inverted interval, 5 and 1, as a simple way to make the detail step fail. The target is a temp-file URL for a page that does not exist. Then it waits for exactly three new log lines and checks both flags. The exact log wording lives in the plugin code and still needs a look so the count is right.

The test helper also needs care. `OnUiThread` uses `Ui.Send`, which blocks the test thread until the delegate returns. If the UI-side code now runs more of its work synchronously, that could probably hang or tangle with the UI thread. I will switch to `Ui.Post`, then spin until `run` is set and wait on it. Both waits are bounded at 60000 ms, so a stuck test fails with "the test did not end" instead of hanging.

For the empty-page test, I loop over two bodies in one plugin instance. The first has a `react-apollo-state` script and a `__LISTING_STATE__` pre holding `{}`. The second has no listing state at all. `GetDetail` runs after each navigation and `Result.Rows` must stay empty. That means missing `searchResults` or `adverts` has to be treated as no adverts, not as an error. The name becomes `GetDetailEndsWithNoRowForAPageWithoutAdverts`.

Beyond the tests, the plugin form needs the synchronous `GetDetail`, the per-kind field mapping, null-tolerant parsing, and an ending that also runs on failure. The `DetailTask` field goes away. I should check that no other code reads it.